Battery power data objects show their maximum allowable power field wrongly in the detailed view. The raw value is scaled as if it were current and labelled in amperes, so raw 100 reads as 1 A when it should read 25 W. Users decoding battery capabilities see wrong numbers and wrong units. The field should show watts.

Right now the method that builds strMaxBatteryCurr masks and shifts the field into batMaxCurr. It then multiplies by 10, divides by 1000, and appends Resources.Amph. That is the same treatment as the 10 mA current fields. In battery objects, though, this field is power in 250 mW units, so the scale and the unit are both wrong. I keep the existing structure and change only the multiplier to 250 and the unit string to Resources.Watt, in both the whole-number branch and the Precision2Digit branch. That way the "raw (scaled unit)" format stays the same as the other fields. The local variable names still say "current", which is misleading. Renaming them can wait, since the output string is what matters.

Non-integer results, such as raw 1 giving 0.25, still go through the two-digit precision branch. A test should build a battery object with raw power 100 and assert that the row reads "100 (25" plus the Watt unit plus the closing brace under MaxAllowablePowerBits. A sink battery object also needs checking, to confirm that the max and min voltage rows sit under their own labels.